When a player types a name on the tribe-selection page, goes back to game settings, and starts again, the name box still shows the typed name. The game, however, ignores it, so the player gets a different name than the one displayed. The player's name should always be the one shown.

The camp page writes the player's name into Completefile.Playeinfo[NumberOfCamps].Name only from OnNameInput, the input's change handler. When the page reopens, Refresh probably restores NameInput.text from the saved value. Because the text is unchanged, no change event fires, and Playeinfo keeps its freshly reset name. So Refresh itself should copy NameInput.text into Playeinfo after the input is filled. That works better than trying to force the event to fire, and the fix comes with a comment explaining why. OnNameInput also writes PlayerPrefs "Name" for every game type. I'll restrict that to GameTybe.Single, so names typed per seat in hotseat games don't overwrite the saved single-player name.

The test goes to the camp page with two camps, sets NameInput to "Bob", and clicks Back. It then clicks StartGame, picks tribe 0, and asserts that Playeinfo[0].Name is "Bob". What it pins down is the reopened-page path, where no change event fires.